The For Me menu can crash or show a half-updated list when menu option availability is refreshed. The refresh runs on the thread pool, and while it runs it changes option lists that the menu on the UI thread is reading. The refresh should never change a list that the UI is currently reading.

Today `UpdateMenuOptionsAvailability` makes a copy of `MenuSections` at the start and then calls `UpdateMenuSection`. That copy is shallow. The section objects are still the ones the UI shows. `UpdateMenuSection` calls `selectedSection.MenuOptions.Add(option)`, which changes in place a list the UI thread may be walking at that moment. Copying only the outer list protects adding a section, not adding an option.

I'll drop the upfront copy and handle each change where it happens. When a section is missing, I assign `MenuSections` a new list that includes the new section. When an option is added, I assign `selectedSection.MenuOptions` a new list that includes the option. A reader that already holds the old list keeps a stable snapshot, and the next read sees the new one. Deep-copying every section up front is the alternative, but it copies far more than needed.

The code between the lookup and the add, and `RemoveEmptySections`, may also change these lists in place. Both still need a look. A test should check that a list reference taken before a refresh keeps its contents, and that the new section and option still appear afterwards.